The host's state descriptions of scene components leave out things that tests and tooling need to check. An AdBannerManager reports nothing, so there is no way to tell whether its banner is shown. A Pad reports its kind and its time to the perfect line, but not where it sits. A TrackColumn reports nothing at all. I want these components to describe their banner visibility, the vertical position of a pad, and the horizontal position of a column. Then layout changes and speed-driven pad placement can be observed and checked.

Right now the description method handles components by type, one after another. AdsManager reports "ad banner shown" or "ad banner hidden", but only when it is the singleton instance. AdBannerManager falls through to null. A Pad gives "coin" or "pad" plus TimeToPerfect, with no position. TrackColumn returns null. Work elsewhere now sets PadsManager.padSpeed from the kit's Speed, and the column layout uses left/right margins where it used to center. Pad and column positions are therefore exactly what I want to see in the output.

AdBannerManager keeps its BannerView in a private field named bannerView. I would rather not widen that class only for diagnostics, so I read the field by reflection. The banner can be null before it loads, so that case counts as "ad banner hidden". Otherwise I use the banner's IsVisible and keep the same wording as the AdsManager branch. For Pad I add the local y to the existing string, formatted with InvariantCulture at two decimals like its other values. For TrackColumn I report the local x the same way. Local coordinates fit here because pad and column positions are meant to be read relative to their parent track.

The reflection lookup is the risky part. If the field is renamed, GetField returns null and this breaks, so it needs a look whenever AdBannerManager changes. A test should show that a pad's y minus PerfectArea's topOffset, divided by TimeToPerfect, comes out to the kit's Speed, with the test kit's Speed now set to 7.